When a file category has no file list or no path list yet, anything typed into its files or paths box is silently thrown away. Entries entered for such a category should be kept, just as they are for a category that already has entries.

Today both text setters write only when the incoming text is non-null and the target list already exists, via the checks `FileCategory?.Files != null` and `FileCategory?.Paths != null`. The comment even states that "a list that is null stays null". That condition is the whole bug. A freshly created category, or one loaded without one of these lists, can never be filled from the UI, because the setter bails out before it splits the text. The setter then replaces the list with a new `List<string>` anyway, so needing the old list to exist protects nothing.

I'll relax both guards to check only that `FileCategory` is non-null and the value is non-null. I'll keep a plain null check on the category so a missing category still does nothing and throws nothing. The comment needs updating too. A test should pin down three cases. A category with a null Files (and, separately, a null Paths) ends up with the entered entries after the setter runs. A null `FileCategory` causes no exception. Empty lines are still dropped.